When several ticked operations in the document tree are sent to the server, only top-level records get their close code written back. Child operations, such as ones created with "Create child", stay unmarked after a successful transfer. Every transferred record should be marked at every tree level, so the list matches what the server accepted.

After the transfer, the loop over replaceLinks splits each "link=code" pair. It looks the record up with FindRow(list, pair[0]) and writes pair[1] into m_schema.CloseCode. That lookup searches only the one table `list`. A tree list probably keeps each level in its own table of the same DataSet (Level0, Level1, …), so child records are never found. The loop then hits `continue` and skips them silently. The link-gathering side in the other class is also being changed to walk child bands, so children now reach the server. The write-back has to match, or they would be sent and never closed.

Rewriting FindRow to walk relations would be more work. Instead I iterate list.DataSet.Tables, call the existing FindRow on each, and take the first non-null hit. A flat list with a single table behaves as before. If a link were duplicated across levels, only the first table in DataSet order would be updated. The test should tick two children, 104 and 105, under different parents. It should send them with RefreshDocumentList off, so the list is not reread after the transfer. Then it checks that both show a close code.